The generated implementation classes, including the combat controller one, refer to the framework's `Main` and import the whole `NetScriptFramework.GameInfo` namespace by short name. These bare names can resolve to the wrong symbol or clash with other type names. They should bind explicitly to the framework's entry point and type-info class so the implementations keep compiling and keep returning the right type info.

Right now `impl_168d_CombatController` has `using NetScriptFramework.GameInfo;`, and its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(0x168D)`. Both rely on name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. `Main` is found by walking outward through the enclosing namespaces, so any `Main` declared closer in would probably win over the framework's. The namespace import pulls in every type from `GameInfo`, which can make other short names in the file ambiguous, when the file only needs `GameTypeInstanceInfo`.

I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo` and swapping the namespace import for a single alias of `GameTypeInstanceInfo`. That keeps the property's declared type readable and imports nothing else. The other implementation files use the `GameInfo.GameTypeInstanceInfo` form and need the same `Main` qualification, and the remaining ones probably do too. The type ids passed to `GetTypeInstanceInfos` must not change. A build of the whole project is the main check, plus making sure `TypeInfos` still returns the entries for `0x168D`.